The sell panel for collected cards is hard to follow because its names say little. The script that fills the panel holds the collection object in a field called `mymonth`, which has nothing to do with months. Its refresh method is named `I`. The field on the collection that records which card was picked is called `names`. Anyone reading the sell logic has to reverse-engineer these names. I want them renamed so they say what they hold and do: the collection, the chosen card, and the refresh. Nothing in the game should behave differently afterwards.

Today `sellname` keeps a `GameObject mymonth` and calls `GetComponent<XCollect>()` on it in every branch, comparing `.names` against each `MyName` value. The match sets the card icon from `I_S`, the owned count from the matching `GamePref.sInstance` counter, and the two price texts. It does this in the method `I()`, which runs from `Start` and at the end of both the single-sale and ten-card sale handlers. On the other side, `XCollect` sets `names` in each card button handler, calls `sellname.I()`, and then shows `sellPanle`. The code is correct, but the names hide its intent. `mymonth` is really the collection object, `names` is a single selected card rather than a plural list, and `I` is a refresh.

I'll rename `mymonth` to `collect`, `names` to `card`, and `I` to `Refresh`. These say what each thing is. The doc comment on the refresh method and the comment in `shouyu手语按钮` that mention the old names need updating too. Otherwise they would point at identifiers that no longer exist.

The code also suggests a larger cleanup. I could cache the `XCollect` component once instead of calling `GetComponent` in every `else if`, or fold the long if-chains into a table keyed by `MyName`. I'm deliberately not doing either here. This should be a pure rename, easy to review line by line, with no chance of changing which branch fires or which counter and price is shown. Restructuring the chains would mix behavioural risk into what should be a mechanical edit. It can follow separately.

Renames in Unity carry a specific risk: serialized fields are stored by name. `mymonth` and `names` are public, so any scene or prefab that assigned them in the Inspector would lose that value silently. In the setup code in `GameScenes`, `sell.mymonth` is assigned from `xc.gameObject`, so that wiring must become `sell.collect`. I still need to check whether any scene or prefab also serializes these fields directly. If so, I'll either re-wire them or add `FormerlySerializedAs` attributes. The same goes for `names` on `XCollect`, which is probably only set from code, but I should confirm. `I` is a public method, so I also need to check whether any UI Button's persistent OnClick calls it by name. A string-based reference would not produce a compile error. It would just stop working.

Everything else has to follow the renames. That means every card handler in `XCollect` that writes the field and calls the refresh, every comparison in both sale handlers and in `Refresh`, and the `Start` call. A search across the project for `.names`, `mymonth`, and `.I()` should come back empty apart from unrelated matches.

For verification, the useful checks are behavioural equivalence. Opening the panel for a given card should still show that card's sprite index, owned count, and the same two prices. For example, shouyu should still show 5 and 75. A single sale should still require at least one card. A bundle sale should still require at least ten. After either sale, whether or not it went through, the count should refresh and `xm.money金币()` should update the balance. A scene-load check that `collect` on `sellname` is non-null guards against a lost serialized reference.